In this data-access class, several public methods have names that do not say what they do. One that deletes a question bank inside a transaction is called ExecuteInTransaction. The insert and update validation hooks are called ValidateQuestion and PreviewQuestion. I want them named after their purpose, matching the ValidateInsert/ValidateUpdate convention other repositories are moving to, so callers read clearly.

The method that takes a questionBankId opens a connection and a transaction, and judging by its parameter and the work it wraps, it deletes a question bank. It is still called ExecuteInTransaction, which says nothing about deleting. The two stubs that take an AccountRecord and return an empty string are named ValidateQuestion and PreviewQuestion. From their place in the class and the neighbouring repositories, they are probably the pre-insert and pre-update checks. The other services are now calling ValidateInsert, ValidateUpdate, Update and Insert on their repositories, so I'll rename these to DeleteQuestionBank, ValidateInsert and ValidateUpdate and leave the bodies alone.

I'm renaming rather than adding wrappers so there is one name per operation and no dead aliases. Callers still need a look, because anything invoking the old names will stop compiling. That is the useful check, and a build across the project should pin it down. Behaviour stays identical, so an existing test for deletion and validation only needs its calls renamed.